Enabling an Addons plugin and enabling an Addons skill each run the document's OnEnable callback through their own hand-written copy of the same try/report code. The two copies can drift apart in the id they pass or in how a throw is reported. I want both paths to share one behaviour while keeping today's reporting messages and return values.

Right now the plugin toggle checks that the enhancer state matches, records the new state, and, only on the change from off to on, creates the behaviour for Catalog.GetPlugin(id), casts it to AddonBehavior, calls Run(id), and reports any exception as "running OnEnable of Addons plugin " plus the id. The skill toggle does the same with the skill definition and the word "skill". The only differences are the definition and that label. I'll pull this into one private static helper that takes the AddonDefinition and the descriptive text, runs the behaviour inside the try, and reports failures with the same "running OnEnable of Addons " prefix. Both call sites keep their enabled && !was guard, so the callback still fires only on the off-to-on change, and both still return true.

The helper passes definition.Id to Run, not the caller's id. I still need to check that a plugin's or skill's Id always equals the id used to look it up. If GetPlugin can return null, the member access now happens inside the try, so the failure is reported rather than thrown. Tests should check that OnEnable runs once with the right id on off-to-on, does not run on a repeated enable, and that a throwing behaviour is reported with the plugin or skill label while the toggle still returns true.